The price-config download helper no longer builds against the current project. It still imports namespaces it doesn't need, one of which is probably going away, and its failure-reporting call doesn't match the event-report signature used now. It should compile and keep reporting download failures.

When the price configuration download throws, the catch block falls back to the base config through GetPriceErrorThenBaceConfig. It then sends a custom event with ZenveTorManager.TrackCustomEventReport, passing the same title twice, and reports the exception. The call has only two arguments. The reporting API probably now takes a third, so I pass an empty string and leave the event name and fallback order as they are. I still need to check what that third parameter means and confirm an empty value is acceptable, instead of inventing a label for it.

The file also imports EasyPay.ViewModel.ControlViewModel, GlobalConfig and Newtonsoft.Json, and it appears to use none of them. One other file is dropping the ControlViewModel import too, which suggests that namespace is being removed. Cleaning up the imports is simpler than keeping a stub namespace alive. A build should confirm the file compiles, and a forced download failure should still apply the base config and emit both the event and the exception report.